The upgrade labels write their price font size with the current culture's decimal separator. In a locale that uses a comma, a four-digit price comes out as something like "103,57%", and the size tag breaks. Size values should be written the same way in every culture. Two related behaviours also need tests that lock them down. A fish hooked with no animator should still end up with its HingeJoint2D enabled. A timer that is not set to repeat should fire exactly once over a span where a repeating timer fires twice.

UIManager builds each upgrade label by joining priceSize, a float from Mathf.Lerp, into a "<size=...%>" tag. The join uses the float's default ToString, so the current culture decides the decimal separator. A four-digit price lands between the 110% and 65% bounds, giving a fraction. Under a comma culture the tag reads "103,57" and probably fails to parse as a size. I am formatting each priceSize with CultureInfo.InvariantCulture. Changing the culture for the whole game would hide the fault rather than fix it. The length, strength and bait labels all share the template, so each one needs the same change. In the upgrade test I set Strength to 7 and switch CurrentCulture to an invariant-based culture whose NumberDecimalSeparator is a comma. I let a frame run, restore the culture, and assert that the strength label contains "<size=103.57". The culture must be restored before the assert so a failure cannot leak into other tests.

For the hooked fish, I clear its "anim" field before calling Hook and assert that its HingeJoint2D is enabled. The hook should probably not depend on an animator being present to turn the joint on. The Fish code still needs a look to confirm where the joint is enabled.

In the timer test, beside the repeating timer I create a second one through TimerManager.NewTimer(1, true, false). I expect the last argument turns repeating off, but that needs checking against the signature. Over the same waits in which the repeating timer counts to two, this one should have elapsed exactly once. That rules out both never firing and firing again.